The Help menu item does not open the help file when Chart Builder is started from another working directory, for example through a shortcut or from a command prompt elsewhere. At startup the form looks for Help.chm next to the executable, so the user may get no warning, but the menu item looks for it somewhere else and fails. Help should always open the Help.chm that sits beside the application. Files the application builds from its own folder path (database, log, generated code, add-ons, export temp file) should all be located the same way.

On load, EditingForm builds the help path from Application.StartupPath and assigns it to helpProvider1.HelpNamespace. If the file is not there, it only shows a warning. The menu handler helpToolStripMenuItem2_Click works differently. It calls System.IO.Path.GetFullPath("Help.chm"), which resolves against the process's current directory. When the current directory is not the install folder, F1 help and the startup check both point at the right file, but the menu opens a path that does not exist. The fix is to resolve the menu's path from Application.StartupPath, the same way Load does.

While I'm in this code, I'll build every startup-relative path the same way. The database file, Help.chm, the exportFile.del temp image, code.htm in the code generator, log.txt, and the addons folder all currently join strings with a hard-coded backslash. Path.Combine handles the separator for me. Keeping GetFullPath and fixing the current directory at startup would also work, but it would rely on global process state, so I'm not doing that. The warning text "\\Help.chm" stays as it is.

One edge case needs care. The plugin directory used to end in a trailing separator, and Path.Combine(StartupPath, "addons") does not add one. I still need to check how PluginsDir is used after the Directory.Exists check. Any spot that appends a file name to it directly would break and would need Path.Combine too. new Uri on the combined code.htm path should be fine because the path is absolute. A test should set a different current directory and confirm that the help path the menu uses equals Path.Combine(Application.StartupPath, "Help.chm"). It should also confirm that add-on discovery still finds DLLs under the addons folder.